The claim-doc data classes for foundation piers, foundation piles, exterior structure and exterior walls cannot be used through the core project's claim-doc interfaces. Code in that layer has to reference the concrete data classes to read a piers record's flags and description. Their schema annotations also use an older vocabulary for attribute kind, data type and usage that no longer matches the rest of the schema metadata.

Each of these documents should be usable through its matching core interface, and its schema description should use the current vocabulary. The element and its attributes should still carry the same meaning: required, and flagged for review.

Today `FoundationPiersDoc` derives only from `XactDoc`. It exposes five boolean flags and a free-text `OtherDesc`. The flags are `Brick`, `Other`, `ReinforcedBlock`, `ReinforcedConcrete` and `UnreinforcedBlock`, and each reads its value through `ReadBool` or `ReadString` using the class's `ATTR_*` keys. Every getter carries a `SchemaMethod` attribute with `SchemaType.AttributeNonStat`, `TypeOfData.Boolean` or `TypeOfData.String`, `SchemaUsage.Required` and `RequiresReview = true`. The sibling classes `FoundationPilesDoc`, `ExtStructDoc` and `ExtWallsDoc` follow the same pattern and have the same two gaps, so I am treating them as one piece of work.

The first gap is that nothing in the core layer can hold a piers document without depending on this data assembly. I will have the class also implement `Jalterel.Core.Project.ClaimDoc.IFoundationPiersDoc`, and likewise the matching interface for each sibling. The property names and types already line up with what the interface should expose, so I expect no renames. I still need to confirm that the interface members match exactly, including whether they declare setters. A mismatch on `OtherDesc` being a string, or on a flag being a bool, would break the build, and that is an early warning I want. I am choosing to implement the interface on the existing class rather than wrap it in an adapter. An adapter would duplicate every property and leave two objects to keep in step, while the class already has the right shape.

The second gap is the schema metadata. The annotations use `AttributeNonStat`, `Boolean`, `String` and `Required`. I am moving them to `SchemaType.Attribute`, `TypeOfData.type_xbool`, `TypeOfData.type_string` and `SchemaUsage.required`, which is probably the vocabulary the schema tooling now expects alongside the core interfaces. I want to check whether plain `Attribute` behaves the same as `AttributeNonStat` for whatever "NonStat" used to control. If anything downstream keyed on that distinction, such as statistics or reporting, it needs a look before I switch. `RequiresReview = true` stays on every getter, and the class-level `ClassCertified( NoMonetaryCalculations = true )` and `TAG_NAME` of "PIERS" are not touched.

One edge case is that the attributes sit on the getters, not on the properties. Any reflection that gathers schema data must still find them there, and moving them is out of scope. Another is the boolean mapping. `ReadBool` is unchanged, so however an absent or malformed value is read today is how it will be read afterwards. The only change for booleans is that the schema now labels them `type_xbool` instead of `Boolean`, so I should check that whatever consumes that label treats the two the same way.

Beyond these four classes, other claim-doc classes probably carry the old enum names too. If the old enum members are being removed, every remaining use has to move in the same change or the build breaks. I also need the interface definitions to exist in the core project and a project reference from this assembly to it.

Tests should pin down three things. First, a `FoundationPiersDoc` instance is assignable to `IFoundationPiersDoc`, and reading each flag and `OtherDesc` through the interface returns the same values as the concrete class. Second, reflection over each annotated getter finds `SchemaType.Attribute`, the expected `TypeOfData`, `SchemaUsage.required` and `RequiresReview` set to true. Third, where schema generation output is covered, the PIERS element still lists all six attributes as required.